The mission's Navy tank drives to its waypoint but never shoots. Its attack branch is empty, so the cannon and machine gun stay silent even when player 1 is in range. The tank should fire both weapons at a player in range. When the player leaves range it should drop the target and stop firing. The mission tests should check that player 1 actually gets hit and that both triggers are released.

Right now ai_Tank enters the `if (shouldattack)` block and does nothing there. The mission scene also only sets `shouldmove`, so the tank is just a mover. When the target goes out of `seekrange` or goes inactive, the code sets `targetedMateriel` to null directly instead of calling `SetTarget(null)`. That probably skips whatever cleanup `SetTarget` does. I'll fill the attack block. The cannon's `bumpR` holds while `tc.cannon.rechambered` is true and either the turret is within `attackthreshold` or the target is inside `tooclose`. The MG fires in bursts: `bumpL` holds for `mgburstdura`, then releases for `mgburstdelay`, with both counted down by `Time.deltaTime`. Losing the target then goes through `SetTarget(null)`. Whether that clears `bumpL` and `bumpR` still needs a look. The new test asserts both are false one frame after the player moves away.

The scene needs `shouldattack`, `usecannon` and `usemg` set, `ai.tc` wired to the body, and `inheritturret = false`. The existing move test moved player 1 away first, so it never covered attacking. I'll rewrite it so the turret holds player 1 as its target while the tank closes to within 10 after 200 frames and within 2 after 400. A second test checks three things: the log has "Tank> " lines with "rocket >Player1" and "bullet >Player1", `bumpL` is true mid-burst at frame 200, and after a single frame with player 1 at (100,0,-100) the target is null and neither bump is held.